The main form's update logic is harder to read than it should be. Every field and method access carries a redundant `this.` prefix. The sub-screen is held in a local with a misleading name. The "talk" sub-screen type is checked against a bare literal 0 instead of a named value. `Updated` also fetches an AppData instance and never uses it. I want this cleaned up so the wait-on-character-change rule reads clearly. There must be no change in behaviour: the same frame rate, the same wait of 5, the same counter wrap, and the same toast drawing.

Right now `PreUpdate` pushes AppData events and takes the top form. When its id is 5, it casts it to `SubForm` and sets `wait_ = 5` under three conditions: the previous top id was also 5, the type is 0 and equals the last recorded type, and `humanCharaIndex_` differs from the last recorded character. It then records the type and character and, in every case, the id. The logic is fine. The problems are readability. The local is called `trueTopForm`, which says nothing about what it is, and 0 is a magic number for what the comments call the talk sub-screen. `Updated` also declares a `main.AppData appData` local that nothing reads.

I'll rename the local to `topSubForm` and compare the type to `SubForm.TYPE_TALK`. I'm not using a local constant in this form because the meaning of a type value belongs to `SubForm`. It probably already has, or should have, named type values next to `type_`. That needs checking: if `TYPE_TALK` isn't there, I have to add it with value 0 so the comparison stays identical. I'll also drop every `this.` qualifier. No parameters or locals shadow `lastTopFormId_`, `lastTopFormType_`, `lastTopFormChara_`, `loopCounter_`, `graphics_`, `SetTargetFps` or `GetTopForm`, so the unqualified names resolve to the same members. The unused AppData local can go. `GetInstance` looks like a plain accessor, but I should confirm it has no side effect the code relied on. `PreUpdate` still calls it for `PushEvents`, so initialisation order there doesn't change.

The edge cases stay as they are. The -1 sentinels set in the constructor still mean the first update never counts as the same screen staying on top. Type and character are still recorded only while id 5 is on top. The loop counter still wraps through the modulo of `System.Int32.MaxValue`. The cast is still unchecked, so it still assumes every id-5 form is a `SubForm`.

A test should pin the behaviour rather than the names. With a talk-type `SubForm` of id 5 on top for two updates and a changed character index, `wait_` becomes 5. It stays untouched when the type differs, when the screen changed between updates, or on the very first update.